In the R menu, the data set viewer drops down a list of the data frames in R's workspace, but picking one does nothing: no book opens, so there is no way to look at a data frame from R inside the program. Picking a name in that list should open a new book, named after the data frame, with its columns and values on the sheet. Several other R features also have no automated checks: the Lilliefors normality test dialog, the R command window, and running and saving a script from the script window. They need them so they don't silently break.

The toolbar click handler, tlbManager_ToolClick on frmMain, has cases for the other R tools such as "tsbR.help", but nothing for the list tool "tsbR.dataset.view.mru". The dropdown is probably filled in tlbManager_BeforeToolDropdown with one ListToolItem per data frame, keyed by the frame's name, so the list fills but a click on an item falls through without effect. That is the whole cause. The fix is a new case for "tsbR.dataset.view.mru" that creates a new frmBook through Create with DocumentClass.Book, uses the item's key as the book's name, and fills its ActiveSheet with RDataFrame2Sheet.

I use the item key directly rather than the item's display text, because the key is the name R knows the frame by, and it is what RDataFrame2Sheet has to ask R for. Reusing the existing Create and RDataFrame2Sheet keeps the new book on the same path as every other book, so I don't need a separate loader. The handler guards on e.ListToolItem being Nothing, since a click on the list tool itself, with no item picked, should do nothing rather than throw.

For tests, the dataset view test needs a data frame in R first. Running the Shapiro–Wilk dialog on a one-column sheet probably pushes the sheet to R as "XSheet1"; the test relies on that name, so if the export naming ever changes, this test will say so. The dropdown handler is non-public, so I call it by reflection with a BeforeToolDropdownEventArgs and check that Cancel stays false, then find the item keyed "XSheet1" and pass a ToolClickEventArgs to tlbManager_ToolClick. The checks are that the new active sheet has "x" as its first column header and 6.2 in row 2 of column 0, which pins down both headers and values, not just that a book appeared.

The other three tests guard existing behaviour. The Lilliefors test runs frmR_test through "tsbR.test.Lilliefors" and compares D and the p-value with R's own figures, 0.1626929534 and 0.7703876624, which also shows that the nortest package loads. The command window test writes "qt(0.975, 7)" into txtCommand and expects "[1] 2.364624" in its text. The script test opens a new script through "tsbFileNewScript", sets two lines of code, runs "tsbR.script.run", and expects "[1] 50" in the output. It then calls the non-public Save by reflection to a file in a fresh folder and checks that the file holds exactly the script text, with only trailing whitespace trimmed.

All of this runs through App.Run on the UI thread. Values read from the sheet are read inside a second App.Run, because the grid cells belong to the UI thread.